Switching the move units between counts and degrees before connecting to the controller corrupts the move fields. No counts per degree are known yet, so the conversion scale is zero. After switching back to degrees, a velocity of 10 no longer reads 10. The entered values should simply stay as they are until a real scale exists.

UpdateMoveUnits takes its scale from DegsToCounts(SelectedAxisIndex, 1.0) and then rescales the move fields according to radioCounts.Checked. Before a connection has read the axis parameters, that scale is probably zero. Converting to counts then multiplies the values by zero, and converting back probably divides by it, so the user's numbers are lost. I could skip the whole update when the scale is zero. But the method probably also sets decimal places and related formatting, so I want that to run either way. Substituting a scale of 1 keeps the numbers unchanged and leaves the rest of the method's logic alone, which is the smallest fix.

In the test I want to pin the round trip down on a session that has not connected yet. I set numericVelocity to 10, check radioCounts, then check radioDegs again, and assert the value is still 10. This goes at the start of the existing test, ConnectReadsTheControllerAndDisconnects, before the bad-IP connect attempt. Separately, I am wrapping the cycle-time menu handler's read and log in ReportOnError.